The Ray built from the mouse position in testconnect's update logic has a meaningless local name, dafasdf. That makes the raycast hard to read and review. It should get a clear, descriptive name, and the behaviour should stay exactly as it is.

In testconnect, each frame builds a Ray from Camera.main.ScreenPointToRay using Input.mousePosition and stores it in a local named dafasdf. That local is then passed to Physics.Raycast together with an out RaycastHit and float.PositiveInfinity as the distance. The result is combined with Input.GetKey(KeyCode.Mouse0), so the block runs on every frame the left button is held over a collider, not only on the press. The name tells a reader nothing about what the variable holds, which slows anyone trying to follow the hit-point logic that fills x and y.

I am renaming the local to ray and updating its single use in the Physics.Raycast call. Nothing else changes: the condition, the held-key semantics the comment describes, and the readtar lookup on cutarget stay as they are. The variable is local, so no other code can depend on its name. A compile and a quick play check that clicking still updates x and y from hit.point are enough.